The game view's soft-key height is wrong when the pad is not in overlap mode. Today it reports the full soft-key bar height whenever the pad is in overlap mode and zero otherwise, so the game either loses too much space or lets the bar hide content. It should report only the part of the view that the pad's soft-key bar really covers, measured from where the pad and view actually sit.

Right now getSideSoftHeight asks GamePad for its mode. If the mode is not MODE_OVERLAP it returns 0. Otherwise it converts 34 pad units into game units through the pad's and view's scale ratios. The problem is that the mode alone doesn't tell how far the bar actually reaches into the view. The pad might sit lower, partly off the view, or higher. So I want to work from geometry instead. I'll take the surface manager from MyCanvas and find the first surface that is not a game surface, which I take to be the pad. Its bar sits along its bottom edge, so the bar top is y + height − 34·scale/100. The covered amount is the view's bottom minus that bar top. I convert it to game units, and clamp it at zero when the bar starts below the view.

I'll give the 34 a named constant, tied to the pad's soft-frame texture. I also need to handle a null surface manager, or no non-game surface at all, by returning 0. I'm assuming the first non-game surface is the pad, and that still needs checking against how surfaces are registered. Tests should pin down three cases: a bar fully over the view, a bar partly below the view's bottom, and a bar entirely below it, which should give 0.